In the Nordic Spirit slot, the three paychart button hit areas (previous, close, next) are held in fields called qh, qi and qj. Nothing in those names says which button is which, and even the comment in the input handling has to list them by these letters. The symbol fade passes also skip reels by testing for ReelFadeStates.DISABLED, which does not match the VISIBLE state the other games in the family now skip on. The game should use clear names for the three button areas and skip reels in the fade passes the same way the rest of the family does.

Right now the constructor sets up three PhantomRect fields, qh, qi and qj, next to paychartDrawRect. While m_eRenderState is SHOWING_PAYCHARTS, HandleInput reads the mouse position and checks these rects in order. A mouse-up over qh fires SHOW_PREVIOUS_PAYCHART, over qi it fires CLOSE_PAYCHARTS, and over qj it fires the next-paychart action. The behaviour is correct, but the names give no hint of it. The comment above the block even has to name the buttons "at qh, qi and qj". Laredo uses the same three fields for the same buttons, so they are probably declared in a shared slot base class. That means the rename has to happen in every game that touches them, or the build breaks.

I'm naming them paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect. The middle button fires CLOSE_PAYCHARTS, but I'm calling it "Return" because that fits how the button works: it takes the player back from the charts. The rectangle values stay exactly as they are, so the hit areas do not move. The if / else-if order in HandleInput also stays the same. I'm keeping plain fields instead of grouping the three rects into an array or a struct. Each game sets its own coordinates in its constructor, and named fields keep those assignments readable next to the action each one triggers. I'll reword the comment so it names the new fields.

The second issue is in the two symbol loops further down. They go over each reel and each of 6 rows, and `continue` when the reel's iFadeState is ReelFadeStates.DISABLED or the cell's slotSymbolAnimStates entry is INVISIBLE. Laredo's matching loops skip on VISIBLE, and its comment says symbols are drawn in these passes only while the reel is in a fade state other than VISIBLE. The fade-state enum now seems to use VISIBLE for the resting state. I'm switching both conditions here to VISIBLE so this game follows the same rule: a reel at rest is left out of the fade passes. The INVISIBLE-cell check stays as it is.

The main edge case is a reel that is actually in whatever state DISABLED used to mean. After this change such a reel is no longer skipped by these two loops. I still need to check the enum and the code that sets iFadeState to confirm that DISABLED is gone or folded into VISIBLE, and not a separate state that should also be skipped. I also need to search for any other reference to qh, qi or qj in this game. That includes the paychart drawing code, which may use the same rects to place the button art.

A test should click inside each of the three paychart rects while SHOWING_PAYCHARTS and check that it fires SHOW_PREVIOUS_PAYCHART, CLOSE_PAYCHARTS and the next-paychart action in turn. It should also check that a click outside all three fires nothing. For the fade passes, it should set one reel to VISIBLE and another to a fading state, and confirm that only the fading reel's visible cells are processed. Cells marked INVISIBLE should be skipped either way.